The config handler pad has several faults that the UI tests do not catch. With the transfer error report left open, a second apply that fails just as often leaves the old rows in place. Closing Apply or Acquire while it runs does not reliably stop the work behind it. A set file whose items carry values but no descriptions loses those values after an Add/Remove that changes nothing. A renamed set keeps its old name in reports. Comparing a new set with one acquired from the pump reports every item as not in all sets. A file change under the sets root also empties the comparison. All of these should behave correctly, and tests should guard them.

The tests drive the pad through its real forms, and the same few gestures keep coming back. Starting an apply means selecting the set, clicking applyButton, waiting for the ConfigTransferForm and pressing its applyButton. Acquiring means opening MainForm, pressing buttonAcquire, waiting up to 30 seconds for buttonSave to enable, typing a name and saving. Making a set for the simulated pump means choosing the SIM-PUMP row in ConfigHandlerNewSet. The new tests need each of these again, so I am pulling them into StartApply, Acquire and NewSimulatedPumpSet. The existing tests will call the helpers instead of repeating the steps.

For the error report, TransferErrorForm.RefreshErrors returns early when its row count equals the error count. A second apply that fails once, after a first that failed once, therefore never repaints. The form will now compare each row's Tag against the errors themselves. The test keeps the report open, closes the first transfer form, and writes AlsoTooFast with 1300. It renames that set to "Renamed" through the list's label edit, applies it, and waits for the single row to read "Renamed". That one check also covers the reader: for a set file, ConfigSetFileHandler.Read now takes the set name from the file name, not from a stored attribute. The file probably still records the old name inside, which is why the rename matters.

For cancellation, I start an apply of TooFast, keep its resultsGridView, and close the form at once. Then I start an acquire and close that too. I wait about six seconds and expect every result cell in column 4 to still be empty, and the process to carry on. That is a time-bound check, not proof that the worker stopped. I accept that, because any stray write or exception after the close would show up in the cells or bring the run down.

The missing-description case uses no pump. I write Other.ConfigSet by hand, with EType 77, items 3 and 4, and values 5 and 70. The details list should show "Gain 5" and "Limit 70". Pressing OK in Add/Remove without changes used to drop every configuration not found among the included items. It will now remove only the ones in excludesListView. Write also used to fall back to empty Fields and lose the given values; it now writes FieldsOrGivenValues. Reading the file back should give "5" and "70".

The end-to-end test makes a SIM-PUMP set and sets configuration 1's Setpoint to 1000.0 through the file handler. It applies the set and expects the row for configuration 1 to show 210 and "OK". It then acquires the pump as "Acquired" and expects 1000.0 back. The compare has two traps. ComparisonLoader keyed items by parameter id with offset, so sets with different offsets never lined up; it will read with offset 0. FolderTreePanel also raised FilesChanged for any change under the root, even with no folder selected in its tree, and that reset the compare form's sets. The handler will now fire only when a node is selected.

To pin this, I create and delete a file in ConfigHandlerFileManager.ConfigSetsFolder and give the watcher two seconds before pressing buttonCompare. I then expect 8 rows, none of them "Result.NotInAll", with "Speed setpoint" marked "Result.Identical". I also expect the gridControl's inner grid to already show the first row's fields.